The migration agent's main task code is hard to read and review. Partition creation sends the transmit center bare numbers for the partition type (15, 2, 7, 3), and several names mislead: the progress calculation is called "process", the MBR-to-GPT flag, the disk signature, the BCM-agent install flag, the extra-driver volume and the BCE worker thread all have vague or wrong names. Clean this up so the code says what it means. Nothing on the wire, in the logs or in task behaviour may change; this is purely about making the code understandable and safer to maintain.

The worker code here builds destination disks and volumes by sending CREATE_DEST_PARTITION to the transmit center. The partition type goes as a literal. It is 15 for the extended partition and 2 for the MSR partition in MountThread. In the volume path it is 7 for an MBR data partition and 3 for a GPT one. A reader has to know MBR type codes and the transmit center's GPT numbering to follow this. I want each literal replaced by a named constant cast to UInt32: MBR_PARTITION_TYPE.PARTITION_XINT13_EXTENDED, GPT_PARTITION_TYPE.PARTITION_MSR, MBR_PARTITION_TYPE.PARTITION_IFS and GPT_PARTITION_TYPE.PARTITION_DATA.

The hard rule is that the values sent must stay exactly 15, 2, 7 and 3. So before I rely on those enums I have to check their member values against these numbers. If they are missing or differ, I have to add or fix them rather than adjust the call sites. MBR and GPT types are separate enums on purpose. The GPT numbers are the transmit center's own codes, not GUIDs, so folding both into one enum would suggest a relation that isn't there. Keeping the explicit UInt32 cast also keeps the SendCommand overload the same.

The renames are the other half. ComputeProcess becomes ComputeProgress. Its one caller in the RUNNING branch and the comment next to m_totalSize that names it both follow, and I should search for any other mention. isDgpt becomes isMbrToGpt, which matches the comment about an MBR source over 2 TiB being planned as GPT. uiOffset becomes diskSignature, since it is passed to GetDiskBySignature. bIsNeedDown becomes bInstallBcmAgent, matching m_installBcmAgent. extrInfo becomes extraDriverVolumeInfo, and myThread becomes bceThread. All of these are locals or private members, so nothing outside the class should break, but a project-wide search is still needed.

A few small forms also go. The method that retries the connection ends in an if/else returning true or false on m_transmitCenterComm.IsConnected(), which becomes a direct return of that call. In the DMIO:ID branch, volumeGuid and volumePathName are declared and then assigned on separate lines, and I merge each into one line. The comment about Guid needing 16 bytes stays above it. The same kind of tidying is going on in the communication and transfer layer files: shorter type names, plain strings where string.Format had no arguments, clearer locals. I'll keep this file consistent with them.

Edge cases are few because behaviour must not move. The 2 TiB threshold, the 135266304-byte shift for volumes on promoted disks, the first-extent-only sum into m_totalSize, and the 3000 ms retry sleep all stay as they are. Log text stays too, including the "change the disk {0} to GPT." message. I'm leaving the progress arithmetic and the rounding described in its summary alone, as well as how volumeIsSystem is set.

Tests should check the commands still carry the same numbers. For an MBR disk with an extended partition, the type argument must be 15. For a GPT disk the MSR partition must get 2, MBR data volumes 7 and GPT data volumes 3. Progress in the RUNNING state must come out the same, for example 0.55 for the 40 and 60 GiB case with 15 GiB done. The connect helper should return false when the connection never comes up and true once IsConnected reports it, and SYSTEM_CONFIG should still send the install-BCM and NTP flags in the same positions.